The grid listing monthly balance records for a company, branch and year (cursor W00HO2 over the FCSMe table) shows the months in no guaranteed order. The query's sort stops at the year, so the month can come back scrambled from one load to the next. Users expect January through December in sequence, with running balances that read in order. The listing should always come back sorted by month within the year.

Cursor W00HO2 selects CMEmpCod, CMFilCod, FCSAn, FCSMe and the three value columns from FCSMe with NOLOCK. It filters on equality for company, branch and year, and orders by CMEmpCod, CMFilCod, FCSAn. Those three sort columns are all pinned by the WHERE clause, so the ORDER BY adds nothing. Row order is left to SQL Server's plan, and OPTION (FAST 19) and NOLOCK make that order even less predictable. Clustered-index order cannot be relied on without an explicit sort. The fix is to append FCSMe to the ORDER BY so that month becomes the real sort key.

I am keeping the existing key columns rather than trimming the clause to FCSMe alone. That keeps the statement in the same shape as the other generated cursors and leaves any index-order matching unchanged. The parameter list, the fetch size of 19 and the flags stay as they are. If (CMEmpCod, CMFilCod, FCSAn, FCSMe) is probably the primary key, the sort is cheap and no new index is needed, though that is worth confirming. Paging relies on a stable order, so this should also stop rows repeating or going missing across pages. A test should insert the months of one year in shuffled order, load the grid, and assert that FCSMe rises monotonically across rows and pages.